The skill library picks its databases by bare numbers: 2 for effect resource lookups and 0 for skill_data reads. Readers have to lean on comments to know which database each call hits, and a renumbering would quietly break these lookups. The calls should name the intended database instead, while keeping the same databases and query behaviour.

Right now SkillLib hands literal indices to the tengine.db helpers. The res_dir lookup on eff_res_dir goes through DBGetStr with 2. The hit_effect_time query, the id list pulled from skill_data, and the per-skill GetObjects call (which asks for 30 columns) all pass 0. The only thing tying those numbers to a meaning is a comment saying index 2 is for effects and index 0 for skill_data. The project already has an E_DB_DEFINE enum with engine and config members. I'll swap each literal for the matching member, cast to int, since the db helpers take an int. That means 2 becomes E_DB_DEFINE.engine and 0 becomes E_DB_DEFINE.config.

The one thing I have to confirm is that engine really equals 2 and config really equals 0 in that enum. If they don't, this becomes a behaviour change and not just a readability fix. I'm not adding overloads that take the enum directly, because the casts keep the db API untouched. A good test would load skill data and resolve an effect's res_dir both before and after the swap and check the results match.

The stale comment about database index 2 and index 0 should probably be reworded or dropped once the names carry that meaning. Everything else stays as it is, including the formatted SQL and the way an empty row leaves a default-filled skill_map entry.